In RewardedManager, the Unity Ads rewarded placement string "rewardedVideo" is held in a local variable called `rewarded` in two places. That name reads like a reward callback or a loaded flag, not a placement ID, which makes the ad code harder to follow. The placement naming should read clearly, and ad behaviour must not change.

There are two places in RewardedManager that store "rewardedVideo" in a local named `rewarded`. The first is the failure branch, which clears isLoadedRewarded and sets isLoadedRewardedUnity to true if Advertisement.IsReady reports the placement ready. The second is the fallback in the show path, which checks IsReady and then calls Advertisement.Show with HandleShowResult as the result callback. The name `rewarded` is a poor fit. In related ad code, `rewarded` is a stored reward action, so the local looks like something it is not.

In the failure branch the local is used only once, so I will pass the literal straight to IsReady. In the show path the string is used twice, and I want IsReady and Show to stay tied to the same value, so I will keep a local there and call it `placement`. I am not adding a shared constant, because that would go beyond a rename. The string, the conditions and the callback all stay the same, so the behaviour is identical. A test only needs to confirm that both IsReady and Show still receive "rewardedVideo".